Combo box items can only pick their image from the image list by numeric index. When images are added, removed or reordered, every item's index has to be fixed by hand. Items should also be able to name their image by its key in the image list, as the standard WinForms controls allow through an ImageKey property. An explicit Image or a valid index should still win. A key that is not in the list should show no image, not throw. The item classes must also keep compiling against the updated layout interface and comparison helpers.

Today `GetImage` on the item returns the explicit `image` if one is set. Otherwise it takes the image-list entry at `imageIndex` when that index is in range, and a bad index gives null. Nothing lets an item refer to an image by name. The combo's own drawing code is getting key support in the same pass. There, when no image comes from the index, the selected item's key is resolved through `IndexOfKey`. For that to work, the item itself needs a key to hand over.

I'll add an `imageKey` field that defaults to the empty string, and a public `ImageKey` property. The property gets `DefaultValue("")` so the designer does not serialize it when it is unset, and it is `Localizable` like the other display properties. The setter turns null into "" so later code can test `Length` without a null check. It calls `ParentRefresh` only when the value really changes. In `GetImage` the precedence is Image, then ImageIndex, then ImageKey. The key is consulted only when there is an image list, `imageIndex` is negative and the key is non-empty. A key the list does not contain returns null through `ContainsKey`, matching how an out-of-range index behaves. I'm not letting the key override a set index. That would surprise existing layouts that already rely on indices, and it mirrors the order the base combo uses. The doc comment needs updating to state this order.

The layout interface `IJanusXmlLayoutsSupport` now has a `CollectionElementName` member, so every implementer must supply it. The item is not a collection and returns null. The item collection reports true for `IsCollection` and returns `PropertyNames.Item`. The dock panel classes get the same member elsewhere: "Children" for the collection-like one, null for the others.

The comparison and null helpers also move. The lookup by value, `Contains`, and the font-family lookup currently call `SystemCollection.AreIdentical` and `SystemCollection.CompareObjects`. They switch to `DrawingUtilities.CompareValues` with the same arguments, where zero still means equal and the first match still wins. I still need to confirm that `CompareValues` treats null, DBNull and mixed types the way the old calls did. The value-text getter switches to `JNSCH.IsDBNull`; that name is unclear. I must check it returns true for plain null as well as DBNull. If it doesn't, `itemValue.ToString()` would throw for items with no value.

For the font list I'm adding two internal flags. `IsSeparator` marks the separator lines, which are drawn as a line and never selected. `StyleAvailable` is set once `fStyle` holds a style the family actually supports. The font-list code that sets and reads these is elsewhere and probably needs review, so that separators are skipped in selection and keyboard navigation.

Tests should pin down the precedence: Image over index, index over key, and key used when the index is -1. They should cover a missing key and a missing image list, both returning null, and show that assigning null to `ImageKey` reads back as "". Value lookup and `Contains` should still find items with equal values, including DBNull. A layout round-trip should show the item collection serialized under the expected element name.